Interstitial ads can pop up by themselves the moment they finish loading, interrupting whatever the player is doing. Requesting an interstitial should only prepare it, so that an ad appears only when the game explicitly chooses to show one.

Right now RequestInterstitial builds a new InterstitialAd for the video or plain id and stores it in videoInterstitial or interstitial. When showWhenLoaded is set, it also hooks AdLoaded to a lambda that calls Show on that ad, then calls LoadAd. So the ad appears whenever the network finishes loading, which may be mid-play, and the timing is out of our hands. The handler is also never unhooked, so an ad that a newer request has already replaced can still show itself when it loads late. I am dropping the auto-show so the method only replaces and loads, and I am cutting the doc comment down to match.

I am keeping the showWhenLoaded parameter for now so callers still compile. Every caller that passes true, though, needs a look: it probably expects an ad right away and now has to show the stored ad itself at a sensible moment. A test should check that requesting an interstitial with showWhenLoaded true loads the ad without showing it. That probably needs a stub for the ad class.